A weekly feed that ran in its window last week does not run when the same window comes round the next week. The feed only checks whether its last run time falls inside the current window. Because windows repeat every week, a run from one week earlier also counts as inside the window, so the job is skipped. Weekly services should run once in every weekly window, and a second check within the same window should still not run them again.

WeeklyFeed decides whether to run by looping over the configured weekly times. When `now` is in range of one of them, it runs only if `lastActivityTime` is null or not in range of that same weekly time. IsInRange probably reduces a timestamp to its position within the week, so a timestamp from exactly seven days earlier lands in the same window. That is the bug: the previous run makes the current week's window look as if it has already been served, and the service never runs again once it has run in a given window.

The fix goes in that guard. I also treat the last run as stale when `now - lastActivityTime.Value` exceeds `criteria.MaximumLateness`, the window length. A run from an earlier occurrence of the window is always at least a week old, so it is far older than the window length and no longer blocks the run. A run from earlier in the current occurrence is always within the window length, so it still blocks repeat runs. I prefer this to storing a week number or comparing calendar dates, because it needs no new state and stays independent of how IsInRange handles the week boundary. Windows near the end of the week, which may wrap into the next week, go through this check like any other window.

The test builds a criteria whose single weekly time is one minute before `now`, with a 30-minute window. It sets the private `lastActivityTime` field by reflection to `now` minus seven days. It checks that the first Feed call runs the service once and a second call does not run it again. Small counting-service and fixed-criteria-factory helpers feed the real WeeklyFeed.